Meals now come from the kitchen, bought for gold, so the shop's food ad should reward snacks rather than meals. Nothing checks this. Add a test that watching the food ad gives the player apple snacks and tells them so.

With the kitchen selling meals for gold, and meal_stew joining the meal keys the test game builds, the food ad in the shop's resource-buy tab is probably meant to pay snacks only. No existing test pins what that ad pays. A later change could quietly send the ad's reward back into MealInventory, or change its message, and no test would fail.

I'll drive the test through the real UI rather than calling a shop method directly, so the button wiring is covered too. It calls StartMain, opens ShopUIController, renders ShopTabType.resourceBuy, and clicks the food slot's button. Then it runs the engine for a second so the ad and reward sequence can finish. The test checks two things. First, the reward popup's description is the getSnackNarration text built from snack_apple's display name. Second, SnackInventory["snack_apple"] holds ShopManager.ADS_SNACK_NUM, cast to int because the stored value may not be an int. Checking both the message and the stock catches a reward that is announced but never added, and the reverse.